The test helper that builds UDC project files cannot include an operating-system image. The OS offset in the header always points at the end of the file, so every generated file has an empty OS section. As a result, the OS download path cannot be tested. One case in particular needs a test: an M90 whose OS version is 1.60 or lower should refuse the download. The helper should be able to take optional OS bytes, and existing callers should keep working unchanged.

Today UdcFile.Write lays out the header, then the comm settings, then the app, then the approved ids. It writes endOffset for the OS offset, which is the same value it writes for boot, FPGA, palette, fonts and images. Every one of those sections therefore has zero length. To test the M90 OS refusal, I need a file whose OS section is non-empty, so that the downloader actually reaches its version check. I'll add an optional os parameter that defaults to null and is turned into an empty array. That keeps every existing call site valid, and when os is empty the resulting file is byte-for-byte the same as before, because osOffset then equals endOffset. Compared with a separate writer method, this leaves a single place that knows the header layout.

The OS bytes go right after the app. osOffset becomes appOffset plus the app length, and endOffset moves past the OS bytes. The header gets osOffset where it used to get endOffset. Boot, FPGA and the later sections still point at the new endOffset, so they stay empty. The OS bytes have to be written before the approved ids, so that the ids stay at the end of the stream where the reader probably expects them. The OS CRC stays 0, and I still need to check whether the downloader validates it. The new test builds a version 101 M90_JAZZ file with 256 Unicode '0' characters as the OS. It runs against a device reporting OsVersion "1.60" and asserts three things: the run fails, the "Only O/S version higher then 1.60" message appears, and no "CCB" shows up in the device log.